The design-script test for page generation only asks for a child page that has an explicit name ("Apple" for node 4). Nothing checks what happens when a script asks for a child page but leaves out its name. Such an entry should still produce a page, under the default name the generator gives unnamed pages, and the page count in the completion message should include it. I want the existing design-script scenario extended so this case is pinned down. Otherwise a regression that drops, misnames or breaks on unnamed child pages would go unnoticed.

Today the test builds a "Template" page and opens its Edit Actions on the Design event as a power user. It pastes a script that labels each page with its PageNodeID. For node 1, the script sets ChildPages[1]'s PageName to "Apple" and NodeId to 4. It then saves, generates against the ContentDb stub in es-ES, and expects the message to start with "A total of 4 pages". The sorted page names must be Animales, Apple, Comida, Keyboard and Template. Only the named-child path is exercised.

I'll add a second entry to the same IF block, ChildPages[2] with only NodeId = 5 and no PageName. Reusing this scenario costs less than a new test, because the editor, clipboard-paste and privilege setup are already in place. It also shows that named and unnamed children can coexist under one parent. I also reword the comment above it to say the script asks for two child pages, the second without a name. The completion message should then report 5 pages, and the page list gains "UnnamedPage_3". It sorts after "Template", so the expected array keeps its alphabetical order. I still need to confirm in the generator where the "_3" suffix comes from, so the assertion matches the real naming rule and not a coincidence of counting.

The test should pin down three things: the unnamed entry is not skipped (the count goes to 5), it does not fail the run (the message still starts with "Page generation completed!"), and it gets the default name. The loop over the project tree afterwards collects the shown node texts. Whatever it asserts about them probably needs a look to see whether the new page is expected there too.